The tests carry the same tray-placement click sequence, copied into several files, so any change to how an item is placed has to be made in every copy. Placing items should be one shared step that all tests use. Separately, the grandfather-clock chime test accepts whatever chimes happen to occur, because its rolls come from an unseeded random generator. It should use a known seed and check the exact chimes and their times, so that a regression cannot slip past it.

This file's Begin helper loops over the item indices and issues the DefensesButton / DefenseItemButton[k] / PlacementConfirmButton clicks and waits inline. Other test files have their own copies of that loop. I want the sequence on Session in one place, with a command list that the Player-based test can also turn into script lines. Here the loop then collapses to s.Place(items). The clicks and waits stay exactly as they are, so timing-sensitive tests should not shift. One other helper builds the sequence from a separate Choose helper plus a confirm step. I'll drop its PlaceAll but leave Choose, since it still probably has callers.

The clock test is weak. Because Random is unseeded, it only asserts that the Animator's "active" count equals however many chimes were heard, that the clips are numbered in order, and that each chime's time is within 0.1 of a multiple of 22.03. A run with no chimes at all passes. I'll call UnityEngine.Random.InitState(4) before the session begins. With that seed the rolls at 22, 44 and 66 seconds come out no, yes, yes. The test can then assert that "active" is exactly 2 and that the chimes, with times rounded to whole seconds, are exactly (44, chime_1) and (66, chime_2). Rounding keeps the check tolerant of frame jitter while still pinning which roll fired. The risk is that anything else drawing from Random before the clock rolls would change the outcome. That is worth knowing, but it is also a useful tripwire. The MISSING ACTIVE ANIMATION SOUND check stays.